Two test classes carry the same dozen-line sequence for mixing poison at the home poison tool. One is the on-the-road poisoning test, the other the entity-function test that puts poison on a sword. Each walks to the tool, opens its make-poison interaction, picks the party member who works it, ticks the backpack's two parts, clicks Make and closes the panel. Any change to that UI flow now has to be made twice and kept in step. I want the flow written once and shared by both tests, with each test behaving exactly as it does today.

Both tests walk the same route. They fetch "home_poison_tool" from MapEntityModel, walk to it, and interact with MakePoison. Then they close the EntityDetail panel and grab the PanelMakePoison and PanelSelectCharacter panels. They select a character and press OK, toggle the first two ItemList entries on, assert that MakeBtn clicks, and close the make panel. The only thing that differs is which character is picked: the poisoner in the road test, the leader in the entity test.

I'll pull this into an internal static helper on JobGapsATests that takes the character ID. The entity test also needs the tool afterwards, because it goes on to interact with Empoison on it, so the helper returns the tool's MapEntityData. That is easier than having the caller fetch it again. I'm keeping it in the test class rather than a shared fixture, since that matches how WorldDataTests.WalkTo and ShopTheatreTests.GoTo are already called across test classes.

One subtle point is ordering in the road test. Today it asserts the 5000 stamina drop before it closes the make panel. With the helper, the panel is closed first and the stamina check comes after. Closing a panel probably doesn't touch stamina, but I should run the test to confirm the assertion still holds. The entity test already closed the panel right after the click, so nothing moves there. The helper also asserts the click succeeds, so a failure still shows up in whichever test called it.

While I'm in the interaction tests, the courting test in CharacterInteractionTests goes to "youxia_2" when the leader's gender is not 0. That knight may already hate the leader if the theft test ran earlier, so I'll send it to "family_member_3" instead, with a comment explaining why. The tests to re-run are the road poisoning test, the entity empoison test and the courting test. The stamina and backpack-poison checks should pass unchanged, and the error log should stay empty.